The hotfix entry starts its systems, but the hotfix cannot send or receive network messages. The opcode table is never built, and packets and disconnects from the main project's networking are not routed to the hotfix side. Login calls and server pushes should work end to end once the hotfix starts.

Today Init.Start collects the hotfix assembly's types and loads only EventDispatcher before logging. Nothing fills the protocol table. Any Call or Send has no opcode to look up in ProtocolDispatcher, and incoming frames have no message type to decode into. Base.ClientNetwork also has nobody listening on its OnPacket and OnDisconnect callbacks, so received packets and dropped sessions never reach the hotfix. I'll load ProtocolDispatcher from the same type list that EventDispatcher uses. The table is built from the message types in the Data namespace plus any [Protocol] handlers, so it has to be loaded before any packet can arrive. For the same reason, the callbacks are assigned after the load. The callbacks point at the hotfix ClientNetwork's HandleMessage and SessionDisconnect.

Setting the callbacks here, rather than having the main project look them up, keeps the dependency going from hotfix to base only. A test should connect to a loopback peer and round-trip a C2L_LoginRequest. It should check three things: the response comes back under the same rpc id, it decodes to L2C_LoginResponse, and the sent opcode matches the table. Two Session fixes probably go with this and need covering too: the body length passed when decoding, and resetting writeMS before FillContent writes the opcode.